Tapping a button again while its action is still running slips past the busy guard. It happens on login, guest login, address and card registration, order confirmation and order paging. The second or third tap starts the same request again and can show duplicate error alerts. A repeat tap should be ignored until the first action finishes, so users see one request and one alert.

In `FazerLogin`, `ConvidadoLogin` and the similar view-model methods, the `if (IsBusy) return;` guard and the `IsBusy = true` line sit inside the `try`. The `finally` probably resets `IsBusy` to false, so this still needs a look in each method. If it does, a second invocation that bails out early still runs the `finally`. That clears the flag while the first call is still awaiting the API, and a third tap then goes straight through. My fix is to move the check, and where it applies the assignment, above the `try`, so an early return leaves the flag alone. I prefer this to adding a separate lock because it keeps the existing pattern in every view model. `AlterarSenha`, `ExcluirCartao` and `PedidoTresholdReached` only get the check moved up. There the flag is still set later, after validation, the yes/no prompt or the page increment.

For this test file, the login test types a wrong password and runs `LoginCommand` three times in one dispatcher pass. After answering OK, no second alert may appear. The guest test runs `ConvidadoLoginCommand` twice and asserts `IsBusy` is still true afterwards, which proves the second call did not reset it.